The names for localized string lookups are inconsistent across the pool-layout and CSV-import code. Some use a k prefix, some are all caps with underscores, some are plural and others singular, and many describe the screen a string appears on rather than what it says. This makes the catalogue hard to search and easy to misuse. We want one consistent, content-describing naming scheme. The user-visible log text and conflict messages must stay the same.

In this file the conflict-manager base logs a heading through PlanningPoolsByAffiliation. It then logs one line per affiliation through SummaryAffiliationPositions, which formats the competitor count, short name, and min and max per pool. CountryConflictManager passes StringCode.Countries to the base as its item name and reports conflicts with SummaryCountryConflict. Nothing in these names says what the text is. They also clash with siblings elsewhere, such as kClubs, kConflictDetail1 and CSV_CLUB. I am renaming the keys to ItemCounts, PoolMinMax, Country and CountryConflict. The item name becomes singular so it matches Division and Club in the other managers. I am not adding new lookup helpers or wrappers. A plain rename keeps every call site and every format argument list exactly as it is.

The same rename has to reach the StringCode enum, the resource files for every language, and every other caller. That covers the division and club managers, the options summary (which now uses AffiliationType.Club) and the CSV club importer. Any translation whose key goes missing would probably fail at lookup time, so each locale needs a check. One edge case is the Countries-to-Country change, because the text may switch from plural to singular. That is fine only if the resource value reads correctly in the heading. A test should resolve every StringCode in every shipped locale. It should also compare one pool-layout log's heading, per-affiliation lines and country-conflict line against the expected output.